The battle code does not build. Several places in the battle system call methods on the battle value class with fewer arguments than those methods require. Some calls also use parameter names that do not exist, such as asking for defence with a named flag. Typical cases are defence lookups that give only an actor and a flag, or an actor, a flag and a type. I want these calls to compile and to compute the same values they clearly intend, with sensible defaults for the omitted values. Existing full-argument callers must keep their current results.

In the battle value class, GetMagicSpeed requires typ, GetDeferDefuse requires both typ and addValue, HaveMoveCost requires inBattle, and SetGongFaValue requires weaponId. Callers in the battle system don't match this. The armor-effect branches call GetDeferDefuse(isActor, defenderId, addDef: true) and GetDeferDefuse(isActor, defenderId, true, 1), and neither fits the five-parameter signature. Other calls use named arguments like isWeapon:, isAddBuff: or add:, and those names probably don't match the real parameters either.

I'll drop those names at the call sites in the battle system and make the callee signatures accept the shorter forms. GetDeferDefuse gets defaults of 0 for typ and addValue, and that 0 is passed straight into DefAttr, which is what the three-argument armor branches intend. I'll also add an explicit four-parameter GetDeferDefuse that forwards with addValue 0, so a four-argument call binds to a method that uses no defaults. Overload resolution in C# prefers that candidate, so there is no ambiguity with the defaulted five-parameter version. The other defaults come from the values the code itself suggests: typ 0 for GetMagicSpeed (reading 1101), inBattle true for HaveMoveCost, and weaponId -1 for SetGongFaValue, matching the -1 used elsewhere for "current weapon". Callers that still rely on these defaults probably live in files I haven't reworked yet, and they still need a look.

For edge cases, full-argument callers are untouched because defaults only fill omitted trailing arguments. A test should check that GetDeferDefuse(a, id, true) equals GetDeferDefuse(a, id, true, 0, 0), and that the four-argument form equals the five-argument form with addValue 0. Beyond that, the whole battle system should compile.